Several local variables and parameters across the platform package and scene scripts have placeholder or misleading names, such as `vector2`, `vector2s`, `lemon`, `ma`, `r` and `activewid1`. In the centre-of-gravity code, `frontBack` even holds the Right share. Readers cannot tell what these values mean, so they are easy to misuse. Rename them to say what they hold, with no change in behaviour.

In this file, `ClampedAnchor` takes a parameter called `vector2` and clamps each component to [0, 1] with `Mathf.Clamp01`. The plotting branch builds a `List<Vector2>` called `vector2s`. For each sample it maps the value from [-1, 1] onto [0, 1], puts NaN at the bottom, inserts an extra first point at x = 0 at the oldest point's height, and hands the array to `lineRenderer.Points`. The names only repeat the type. I'll call the parameter `anchor` and the list `points`, since the list is exactly the polyline handed to the renderer. The logic, the NaN handling and the inserted leading point stay the same.

The other files get the same kind of rename, and one of them matters more. In `GetCoG`, the Right share is stored in `frontBack` and the Front share in `rightLeft`, which is backwards. I'll swap the names to `leftRight` and `frontBack` so the x component reads as left/right and y as front/back, and keep the same values in the same positions. All of these are renames of locals or private parameters, so no callers change. Existing tests should pass unchanged. A useful check is that a platform tick with all weight on the Right gives x = 1 before and after.